In FetchServers, the local collection of countries is named `_countries`. The leading underscore is the marker for private fields, so a reader scanning the method can take it for shared class state. The wanted outcome is a plain local name that says it belongs to this one call, with no change in behaviour.

FetchServers builds an ObservableCollection<Country> inside the method. It creates each Country lazily when the first matching server turns up, adds it to the collection and returns the collection at the end. The variable is declared locally but carries an underscore prefix, as if it were a field. Anyone reading the lambda that looks up and adds countries could reasonably think it mutates instance or static state and worry about sharing between calls. It doesn't: each call gets a fresh collection.

I'll rename it to `countries` everywhere it appears: the declaration, the FirstOrDefault lookup, the Add, and the return. I'm not restructuring the lambda or pulling the lookup out, because the goal is only to make the name honest. Keeping the edit tiny keeps the review trivial. The only risk is clashing with an existing `countries` identifier in scope, which the compiler will catch. No other file should need to change. The existing behaviour still deserves a test: first-seen country order, and no empty countries in the result.